Two question-bank operations fail on ordinary input. Importing questions from a worksheet that has no QuesId column breaks instead of importing the rows. Adding or renaming a knowledge point whose code or name contains an apostrophe, such as "Li Po's", produces a broken statement and nothing is saved. Both should just work and store the data as entered.

In the import path, once the sheet is read into a DataTable, the code always calls tbl.Columns.Remove("QuesId") before sending the table to the remote IMPORT service. DataColumnCollection.Remove(string) throws when the column is absent, so a sheet with only Descript, QuesType and QuesKey fails before anything is sent. Dropping the column is only needed when it is present, so I check tbl.Columns.Contains first and leave the rest of the flow as it is. The knowledge-point helpers getAddKnowPointSql and getUpdateKnowPointSql build SQL text by concatenating raw values inside single quotes. An apostrophe in a name or code ends the literal early and the statement fails. The update statement also rewrites Store_Questions.KnowRange, so it has the same problem with both codes.

Parameterised commands would be cleaner, but these methods return plain SQL strings that callers pass to ExecCommand. Changing that contract would ripple into every caller. So I double each single quote in every interpolated value: Code and Name in the insert, and newCode, Name and oldCode in the update statements. One edge case: Replace on a null argument throws, while concatenation used to tolerate it. Callers probably always pass strings, but that still needs a look. Tests should import a sheet with no QuesId column and check the row arrives. They should also add "Li Po's", rename it from code 8 to 9 as "Li Bai's", and check the stored MC.